The region loader creates every region with a hard-coded size of 20, independent of the configured chunk size. If the chunk size changes, loaded regions no longer match the chunk grid. Regions should take their size from the shared chunk-size setting.

When the loader reads a region XML, it parses the root element and builds a Region from three things: the file name, the base tile it finds by name, and a literal 20. The comment says the size is fixed at 20. Nothing ties that value to the chunk size, so the two can drift apart as soon as someone changes the chunk size. Other code checks coordinates against region.LocalSize, and 20 appears there as an example, so I expect a size mismatch would show up in those boundary checks. I'll pass GeneralSys.ChunkSize in place of the literal and update the comment. That keeps one source of truth and avoids adding a region-size field to the XML.

The base tile lookup stays as it is. An unknown BaseTile name still gives a null base tile, and the comment still says so. I still need to confirm two things: that GeneralSys.ChunkSize can be reached from the FileLoader namespace, and that it has been set before regions load. If it is still zero or unset at that point, every region would get a wrong size. A test should load a region and check that its size equals GeneralSys.ChunkSize. It should do this at least once with a chunk size other than 20, so it proves the value is no longer hard-coded.